The energy countdown on the main screen shows the seconds without zero padding. With 125 seconds left it reads "2:5" when it should read "2:05". This looks wrong and is easy to misread. The seconds part should always be two digits, as on a normal clock.

ShowEnergyProgressTex splits TimeManage's adsEnergySecond into min (the value divided by 60) and sen (the remainder). Unless energy has stopped recovering, which shows "MAX", it joins them into t_energyCountDown.text as min + ":" + sen. An int is concatenated with no formatting, so any remainder under 10 comes out as one digit. A value of 125 gives "2:5", and 61 gives "1:1". The comment above the calculation even describes this unpadded output as the example.

The fix is to format only sen with "00". Minutes stay unpadded, so 125 becomes "2:05", and a full 600 seconds still reads "10:0" as far as minutes go, now "10:00". I could build the string from a TimeSpan format instead, but min and sen are already class fields, so formatting the seconds in place is smaller. I'll update the comment to match. A test should check that 125 gives "2:05", 60 gives "1:00", 9 gives "0:09", and that the MAX branch is unchanged.